The workflow app needs a screen that lists administrative overtime requests, and there is nothing to back it today. The listing should cover one company at a time. Users must be able to filter by the usual request fields: employee, creator, department, section, manager, date ranges, stage, status, type and request id. They also need to order by request id in either direction and page through the results, with a total count. Each row should carry readable time, type, employee, position, department and nationality names. A request with a missing time, type or employee must still appear and not fail.

There is probably no read path for overtime requests on the administrative side yet, and the tables it reads from do not exist in the test schema. So I need four pieces: the master table and its lookup tables in the migration, a model with its time, type and employee parts, a repository query, and a service method taking the request and a company id. I still need to check that the service and the repository are registered in the container.

I am writing the query as plain SQL through Dapper, using the SqlWhere helpers, rather than through WorkflowContext. Every filter is optional, and SqlWhere adds a condition only when a value is given, so I don't need a chain of conditional Where calls. The lookups are LEFT JOINs, so a request whose FromHourId or RequestTypeId is null, or whose EmployeeID matches no employee, still comes back. In the mapping callback I replace each missing part with an empty object so the grid never hits a null. The company id from the caller has to end up as the MasterCompany filter so rows from other companies are left out. I still need to check how the service passes it through.

Edge cases to get right: the date bounds are inclusive, so a request dated exactly on FromRequestDate is included. FromDate is stored as text in SQLite, so the bound parameter has to compare correctly against that text format. The count must be the total of matching rows, not the size of the page. SkipCount and MaxResultCount page over the sorted rows, and a MaxResultCount of 0 returns everything.

The test should seed four requests. One falls before the date bound, one falls exactly on it, one has no time, type or known employee, and one belongs to another company. It filters by department and start date, sorts by RequestId descending, and takes one row. It then checks that the count is 2 and that the first row is the orphan request 3 with a null employee name. With SkipCount set to 1 it checks that request 2 comes back with the English time text, the type name, the employee name, and the Arabic position, department and nationality names. This covers company scoping, the inclusive bound, ordering, paging and the empty-object fallback.